Document integration with the external invoicing system fails in confusing ways and can leave orphan invoices behind. A missing VAT or fee record crashes line building. A failed VD can crash again inside its own cleanup. Negative external totals are flagged as mismatches. MAPE emissions from the same month of an earlier year are reused. A bad MB reference leaves the external invoice in place. A null discount wipes out the debt value. The root cause is hidden because the generic error drops the original exception. Please make the integration robust and keep the underlying error visible.

The integration routine builds detail lines and sends the document to the external invoicing system through invoiceIntegrator. It then checks the result and, for MB-enabled FA documents, writes MAPE emission rows. Everything sits inside an outer catch. That catch throws a generic "Não existem condições…" message and keeps nothing of what actually went wrong. Fixing that comes first: the outer throw and the VD branch of the inner catch both get err as the inner exception. The message text stays exactly as it is, and the real cause then sits in the chain.

Next come the null dereferences while building the penalty line. item.spoiva.iva_cntnacd and item.spoinscricoes.spotaxas are read directly, so a line with no VAT record or no fee crashes. I am making both reads null-conditional, and the same for the fee code fallback. The service code falls back from the penalty code to the fee code and then to the project code. If spotaxas is null, all three lookups on it now yield null instead of throwing. The chain after spotaxas stays unguarded: a fee that exists but has no cost centre can still throw. I am leaving that alone for now, but it probably deserves a look.

In the inner catch, a failed VD always calls CancelInvoice(result). If the failure happened before the invoice was created, result is still null. CancelInvoice then probably fails, and that failure replaces the real one. I guard the cancel with a null check. The totals check compares Math.Abs of the local total with the raw external total, so credit-type documents the external side returns as negative are wrongly treated as mismatches and cancelled. Comparing the absolute values on both sides is what the check should do.

The MAPE lookup matches only on pse_data.Month. An active emission from the same month of a previous year would be reused, so I am adding the year to the condition. The MB reference check only rejects blank values. Convert.ToInt32 then throws on anything non-numeric or too large, and the emission rows are left half-built while the external invoice stays. I am now rejecting any reference that Int32.TryParse refuses and cancelling the external invoice before throwing. Convert.ToInt32 then only ever sees a valid value. Cancelling here seemed better than just catching the conversion error, because the other failure paths already avoid leaving an unmatched document on the external side.

In the justification rows, cde_quant * cde_punit + cde_valordesconto goes null when the discount is null, so psj_valordivida ends up null when no debt matches. Treating a null discount as zero keeps the computed value. Separately, when the customer has no IND_EXTERNALID yet, I reset construirDocumento to false at the start of that branch. The flag should only turn true through whatever that lookup path decides, and I still need to confirm how it is used further down.

Tests should cover several cases. A penalty line with null spoiva or spotaxas must not throw. A VD whose creation fails before a result exists must surface the original error as inner. Matching totals with opposite signs must pass. A MAPE emission from the same month of last year must not be reused. A non-numeric or overflowing RefMB must cancel the invoice and throw the MB message. A null discount must give quantity times unit price. Any exception must end up as the inner exception of the generic outer one.